There is no test proving that a scale entered in the map settings dialog, opened from the ribbon, actually reaches the map. A regression here would silently drop the user's scale. Add coverage that a scale typed in and confirmed with OK is applied to the map.

The existing tests in SurfaceForm.Tests check properties such as line style width on the map. None of them drive the settings dialog end to end. The settings dialog is the form a user opens from a ribbon button. From it the scale value has to flow into the map's SurfaceSetProp. I want a test that goes through the real UI path instead of setting FScale directly. Setting FScale directly would skip the wiring I actually care about, which is the button, the form, the text box, OK, and then the map.

The test opens SampleProject and creates the map through NewMap. It then finds the ribbon and clicks the button at page 2, group 1, item link 1. That index-based lookup is brittle, and probably worth a comment or a named lookup later. Next it finds the single open SurfaceLevelSetForm and types "25000" into textBoxScale. It clicks OKButton, then queries the map with Ask using code 252 and asserts that FScale equals 25000f. Using Single also pins down that exactly one dialog opens.